Several void wrapper methods on the nested ReInput types store the return value of IL2CPP.il2cpp_runtime_invoke in a local, named things like intPtr3, that is never read. This happens in Dispose, ResetState and IEnumerator.Reset, and in similar wrappers elsewhere. The unused locals cause compiler warnings and make it look as if the result matters, when for a void native method it does not. The calls should simply discard the result, so the code reads honestly and builds without these warnings. Behaviour must not change: the native call and the exception check afterwards stay exactly as they are.

In this file each void wrapper, namely the IDisposable Dispose, ResetState and IEnumerator Reset, builds a zeroed exception slot and a null argument array. It calls il2cpp_runtime_invoke with the method info pointer and the native object pointer, and puts the returned IntPtr into intPtr3. That local is never read again. The next call is Il2CppException.RaiseExceptionIfNecessary(intPtr), which checks the out exception slot, not the return value. The methods return void, so the invoke result, a boxed return object, is meaningless here. The local is dead and only produces an unused-variable warning.

The fix is to call il2cpp_runtime_invoke as a bare statement. I considered using a `_ =` discard instead. Dropping the assignment is simpler, and it matches what the same kind of wrappers look like in the related ReInput files, where intPtr4 and intPtr locals are dropped the same way. The argument expressions, including Il2CppObjectBaseToPtrNotNull(this), still run in the same order. The exception slot is still passed by ref and checked afterwards, so native failures still surface as managed exceptions. I leave the other odd bits alone on purpose, such as the separate intPtr2 null pointer cast to void**. Changing them is outside the scope of this clean-up.

Across the project, the other ReInput nested types (the polling state machine, the polling enumerator, the constructor wrapper, and the Cleanup and FinallyHandler wrappers) get the same treatment. A static setter also drops a redundant Il2CppObjectBase cast. Other files with the pattern probably still need a look. For testing, a build should show no unused-local warnings for these methods. A call that throws natively, for example Reset on an enumerator that does not support it, should still raise a managed exception after the change.